The activity bar doesn't add up across activities. After finishing one activity, doing another, such as swimming, should raise the bar further from where it already stands. Today the second session doesn't build on the first, so progress feels lost.

Right now SwimScript.Main only assigns the cel textures from Doll.tempCelHashtable to the torso, pelvis and the other tagged parts. It never records what Doll.vital9 was when the session began. The end-of-activity calculation probably works from startingVital9, so if that field keeps its default or a stale value, the result ignores the progress the player brought in. I'll capture startingVital9 = Doll.vital9 as the very first thing in Main. That way the baseline is taken before anything in the scene can change vital9, and it is refreshed every time the level loads, not fixed once at declaration.

The same baseline capture goes into the jog, boarding, walk, bike and skate scripts, because each tracks the bar the same way. Those scripts also get their background texture set from the saved preference. I'm not making that background change in swim.

A test should finish one activity, return to dressing, note vital9, then load the activity again without a fresh start. It should assert that vital9 ends higher than before. The existing checks that vital9 stays within 1 to 12 still need to hold. A player already near the top of that range probably can't go higher, so the test should start from a low value.